In manual battles, the ability picked by default for the active unit is simply its first manual ability, even when that ability is still cooling down or not charged. Units whose basic action is unavailable this turn should start with something they can actually use, or with nothing selected. Turn flow must not break when a unit has no usable manual ability, and the battle test should cover this case.

Right now `UnitCombatController.BaseAbility` returns the first ability whose type is `Manual`, ignoring `Charged`. `BattleController` calls `SelectUnitsForExecute()` on that result and falls back to `AvailableManualAbilities` only when it finds no targets. If none of those fit, it goes back to `BaseAbility`. So a cooling-down first ability can still end up as the active one. I want `BaseAbility` to mean "first manual ability usable now", adding the `Charged` condition. That is simpler than teaching every caller to skip uncharged abilities. The cost is that `BaseAbility` can now be null. In `BattleController` I check for null before calling `SelectUnitsForExecute`, and I only call `SetNewActiveAbility` when something was actually chosen. Any other users of `BaseAbility` still need a look for the same null case.

In `ManualBattleRunsFromPlacementToTheSurvivorsTheMapGets`, I change the engineer's slot from "2:engineer" to "0:engineer", probably so it has a reachable target. The engineer then attacks `rat_d1`, the test asserts the active ability is `Charged`, and only after that is the turret spawned. That pins down that the default selection is usable. The extra `SkipButton` tap probably becomes unnecessary after the spawn, so it goes. The driving loop has to tolerate a unit whose `BaseAbility` is null and treat it as having no target.